The descending branches of the Ordenamiento_* sorting classes each keep a throwaway local, with names like EmpresasOrdenadas or TablaOrdenadas, that gets turned into a list on the next line. These names are copied between unrelated tables and mislead readers. The code should read cleanly, with no change in sorting behaviour.

In Ordenamiento_Tcajas, both the code and the description sorts do the ascending case in place with ListaTabla.Sort and string.Compare. The descending case builds an OrderByDescending query and stores it in a local. EmpresasOrdenadas is used for tcj_codigo_caja, and TablaOrdenadas for tcj_descripcion. The next statement then assigns ToList() of that local back to ListaTabla. The local adds nothing, and "Empresas" is a leftover name that has nothing to do with cajas. I want to fold each branch into a single assignment of ListaTabla.OrderByDescending(...).ToList(). The query is deferred and materialized at once either way, so the result is the same.

I considered switching the descending path to an in-place Sort with a reversed comparison. I decided against it. It would change how equal keys are ordered, since OrderByDescending is stable and List.Sort is not, and that is more than a cleanup should do. The same edit applies to the sibling classes for aduanas, asientos, cuenta-corriente giro, the tesorería relations and the comprobante-type sort classes. The aduanas sort also does its ascending name sort this way, and it gets the same treatment. A test should confirm that descending output is unchanged, including ties and null keys.